The Excel command that should open a project workbook and insert a column at D does nothing useful today. It never opens the named file and fails when it goes for the first sheet. It should open the file and shift column D right on its first worksheet.

Right now the method starts Excel and makes it visible, but it then builds a bare Excel.Workbook with new. That object has nothing to do with the file in name. So the null check never catches a problem, and the workbook has no real sheets behind it. Then it reads Worksheets[0]. Excel's COM collections count from 1, so index 0 is wrong even on a real workbook and would throw. I'll open the workbook through excelApp.Workbooks.Open(name), which ties it to the file and to the running application, and switch to Worksheets[1] for the first sheet.

I'm keeping the existing null guard and the range insert as they are. An edge case remains: if name points to a missing file, Open probably throws rather than returning null. What a caller should see in that case still needs a look. A test should check that the opened file's first sheet gets its column D shifted right.